The tramitação list screen opens its batch ("Tramitação em Lote") and edit windows under the old TramitacaoResposta module key. Other screens are moving to per-screen keys such as DocumentosTramitacoesCadastro. This screen should open the same tramitação registration form under that same key. Then the open-form check and form lookup agree across screens, and one tramitação is not edited in two windows at once.

In this view, the batch path runs when more than one tramitação is selected. That path and Alterar both call ObterForm<CadastrarView> with Dados.TipoModulo.TramitacaoResposta, and Alterar checks FormularioAberto against the same key. Other views that open this tramitação CadastrarView are switching to TipoModulo.DocumentosTramitacoesCadastro. The document tramitação list switches from Tramite, and another list switches from TramitacaoCadastro. If this screen keeps TramitacaoResposta, FormularioAberto probably won't detect an edit window for the same record opened from another screen. Forms for the same register would also be tracked under separate keys.

I'll replace all three uses of the key here with DocumentosTramitacoesCadastro. I won't add a mapping layer on top of the old value. The titles, the Carregar calls, and the FormClosing refresh via Listar stay unchanged. I still need to check whether TramitacaoResposta is referenced elsewhere and whether permission setup uses it. A test should open an edit for a tramitação from this list and then try the same record from the document list, expecting the second attempt to be blocked.